The result screen's countdown in `GameResult`, which drains points, then pink pins, then coins, computes each per-frame step with an explicit float cast that adds nothing. The language already does that conversion. The three expressions should read cleanly, with no redundant conversions. Drain speed, order and the minimum of 1 per frame must stay exactly as they are. This is a readability cleanup only.

Each of the three step computations casts an int total from `originalValues` to float and then divides it by the float literal 3.0f. Dividing an int by a float literal already promotes the int to float, so the explicit cast changes nothing. The result is multiplied by `Time.deltaTime`, truncated to int, and clamped up to at least 1 with `Mathf.Max`. I want to drop the cast from `totalPoints`, `totalPinkPins` and `totalCoin` so the intent, one third of the original per second, reads without noise.

I'm keeping the float literal, not switching to integer math such as `totalPoints / 3` or reordering the factors. Integer division would truncate before the deltaTime multiply and change the per-frame step, for example for small totals. The conversion happens in the same place with the same precision, so results are bit-for-bit identical. That includes very large totals, where float rounding applies either way. The clamps to 0, the `<= 0` gates that sequence the stages, and the int truncation all stay untouched. No other code needs to change. A test only needs to confirm that each total drains in the same order and at the same per-frame amounts as before.